The client no longer compiles because enum names such as AnalyzerChannelType are now ambiguous, or mismatched, between two namespaces. It needs to build again, with the analyzer-channel check and the shared-directory collection behaving exactly as they do today.

The channel check looks for the first analyzer whose Channel equals the given channel. It returns false when the analyzer list is null or empty, and true as soon as any analyzer matches. The share-directory code adds SendDir and then ReceiveDir for every analyzer on HemaChannel that has IVDs. Only the share-directory code refers to AnalyzerChannelType without a namespace. Another enum with the same name now seems to be reachable in this file. The `channel` parameter is probably typed as that other enum, so the comparison with `p.Channel` no longer resolves.

I could remove or alias a using directive. The other files in this change qualify names inline, though, so I am doing the same here. I write Quavito.Hematology.CommonTypes.AnalyzerChannelType in full and cast `channel` to it. The cast maps by underlying value, so I still need to check that both enums give HemaChannel and the other members the same numbers. Tests should cover three things: the null and empty list both return false, a matching channel returns true, and only analyzers on HemaChannel with non-null IVDs add directories, send directories before receive directories.